The Rotate obstacle behaviour keeps its spin speed in a public field. Any other script or the Inspector can change it, separately from the value the level setup passes in through SetParameters. The speed should be settable only through SetParameters and kept private, with the same naming as the other obstacle behaviours.

Right now Rotate has a public float _Speed. SetParameters writes it, and Update adds _Speed * Time.deltaTime to mvAngle.z each frame before assigning it to transform.eulerAngles. Because the field is public, Unity probably serializes it and any script can overwrite it. That leaves two ways to set the speed, and only SetParameters is the intended one. The sibling behaviours (positionSamePlace, SecondryRotateAround, RotateAround, linerMove) are being moved to private m-prefixed fields in the same way. So I am making it a private mfSpeed and pointing the doc comment at tSpeed, the SetParameters argument.

One behavioural consequence: an object that never gets SetParameters called can no longer take its speed from the Inspector, so it stays at zero. I still need to search for any code that reads or writes Rotate._Speed directly, and for scenes or prefabs that relied on an Inspector value. A test should call SetParameters with a known speed and check that the z angle grows by about that much per second of deltaTime.